The path helpers in StringUtils have numbered names. GetFileSuffix2 is only a pass-through to GetFileSuffix, and GetFileDir2 and GetFileDir3 say nothing about how they differ. The org tree services call these opaque variants. The helpers should have names that describe what they do, and duplicate entry points should go away so callers read clearly and cannot pick the "wrong" variant.

In StringUtils, GetFileSuffix2 only returns GetFileSuffix(path), so it is a duplicate. GetFileDir2 drops the last path segment. GetFileDir3 keeps walking up until it reaches a segment whose suffix is one of the given kinds, compared case-insensitively. The trailing digits tell a reader nothing. I am deleting GetFileSuffix2, renaming GetFileDir2 to GetFileDir, and renaming GetFileDir3 to GetFileDirOfKind, which says what it does. I am not keeping the old names as obsolete aliases, because that would keep the duplication I am trying to remove.

In this file, the three places that read a suffix from an id or owner string move to GetFileSuffix. That covers the role-group branch, GetOrgUnitByOwner and GetOrgObjectByID. Since the wrapper only forwarded, behaviour stays the same, including the empty-suffix and "rg" checks. The sibling tree service and the dispatcher also need their GetFileDir2 and GetFileDir3 calls updated. I should still search the whole project for any remaining callers. A test should pin down that GetFileDirOfKind("1.D/2.D/10.S", "D", "P") returns "1.D/2.D", and that the suffix results for ids are unchanged.